The NHF_Plus image folder is built by gluing the configured image-keeping drive onto an install path or a system folder by hand. Depending on how the drive is stored, this can give a path that does not point to that drive on this machine. The folder should always resolve there.

Right now `strImagePath` is assembled by string surgery. With an install path, it takes the first character of the keeping drive and appends `str.Substring(1)` plus "\\NHF_Plus". Without one, it appends "\\mivolix\\NHF_Plus" or "\\zenrotixKoki\\NHF_Plus" directly to whatever the drive string holds. The first branch assumes the install path starts with a one-character drive before its colon. The second assumes the stored drive already carries its colon. A bare "D" becomes "D\\mivolix\\NHF_Plus", which is not a rooted path on that drive. The same hand-built pattern appears in the order-folder code and in another NHF_Plus path builder. The fixed-drive check is also copied twice there.

So I route every case through one helper, `KeepingDrive.PathOn(drive, rest)`. It probably needs to accept a bare letter or "x:" and to strip a drive already present in `rest`, such as the "C:" of an install path. The drive lookup moves behind `KeepingDrive.IsFixed`, so all callers agree on a single rule. Tests should pin these cases: "d:" with "C:\\App" ends in "\\App\\NHF_Plus" on drive D; "D" and "D:" give the same mivolix path; the zenrotixKoki branch behaves the same way.